Several UI test classes each open a book's details pane in their own slightly different way: by ID, by inventory number, through reflection on a private field, or by setting the current cell. This duplication is fragile and inconsistent. I want one shared way for tests to open a book's details by inventory number, so every test drives the UI the same way the user does.

In the Ausgabe tests, Reiter clears the selection in dgInv, finds the row whose bound "ID" equals BuchID, selects it, expands panKUInv.Panel2 and takes the first ucDetails there. Unlike the DetailsTests helper, it never calls Application.DoEvents, so it may read details that are not yet refreshed. BerichteTests go further: they set CurrentCell and reach into BUMain's private m_Details field by reflection. Three copies of the same idea means three slightly different behaviours.

I am moving the DetailsTests version, which expands the pane, selects by InvNr and calls DoEvents, onto TestHost as Details(InvNr), and I am pointing every caller at it. Reiter still takes an integer, so I turn it into an inventory number with "BNR-" plus Format(BuchID, "0000"). That relies on the seed data pairing each ID with a matching number, such as ID 4 with BNR-0004. Once the switch is made, the existing tests should still pass and the reflection access should no longer be needed.